The driver code reasons about jobs and runs in its own terms (a job is running, idle or stopped; a run is running or suspending), but today it has to use the shared contract's state names such as STARTED, ENTERED, ABORTED, RUNNING and SUSPENDED. The log text ("Set all running and idle jobs to stopped") already uses the driver's words, so the code and its messages disagree and are harder to read. I want the driver to use its own state vocabulary, with exactly the same values going to clients as before.

Right now GetRunningJobByName matches a job only if its state is Job.JobState.STARTED. The run-message handler creates runs in SystemState.RUNNING and jobs in STARTED. The stop path turns every STARTED or ENTERED job into ABORTED, while its log line talks about running, idle and stopped. The state mapping elsewhere turns PAUSING into SystemState.SUSPENDED. All of these are contract names. The driver's ideas of "running", "idle", "stopped" and "suspending" match them one to one, but the reader has to translate every time.

I don't want to rename the contract members. Their EnumMember values and names are what serializes, and other code probably depends on them. Keeping a separate driver enum and mapping it both ways would be more code and one more place for mistakes. Instead I'll give the contract enums alias members that equal the existing values: Running, Idle and Stopped on JobState, and Running and SUSPENDING on SystemState. They carry no EnumMember, so they go on the wire under the names of the values they equal. Then I switch this file, and the PAUSING mapping, over to the aliases. The comparisons behave the same, because an alias has the same underlying value as its contract member.

The risk is in duplicate enum values. The serializer must keep emitting the contract strings (for example "Stopped" for ABORTED) and not choke on the extra members, and a test should check that by round-tripping each alias. ToString on a duplicated value may return either name, so any log or code that formats these states still needs a look. Tests should also confirm that GetRunningJobByName still finds a newly started job, and that stopping moves running and idle jobs to the same serialized state as before.